The custom-drawn controls and the styled form in the GUI components library leak GDI+ objects. Every repaint creates pens, brushes, string formats, fonts and paths, and nothing frees them. The same happens with the disabled-image attributes held by several controls and with the message boxes created by the static Show helpers. In a long-running app with frequent repaints, GDI handle use keeps rising and is left to the finalizer. I want each paint pass and each dialog to free what it creates, with no visible change to how anything looks.

In StyledForm's OnPaint, a Pen is built around a new SolidBrush, then used and left alone. The title-bar LinearGradientBrush and the drop-shadow shadowBrush are created and never disposed. Further down, the StringFormat fmt and the textBrush used for the caption are also leaked. The brush wrapped inside the pen is a second object that nobody ever holds a reference to. I can avoid it entirely by using the Pen constructor that takes a Color, ColourScheme.BorderColour. Drawing stays the same.

I'm going with explicit Dispose calls right after each object's last use rather than wrapping everything in using blocks. That keeps the OnPaint body flat and matches how the rest of the method is laid out. The cost is that an exception thrown mid-paint would skip the cleanup, and I accept that. The ordering needs care. fmt is created inside the block that draws the title text, so it has to be disposed inside that block. textBrush lives outside it and must be disposed after the block closes. I also need to check that no other path through the method reuses these objects after the new disposal points.

The same leak pattern shows up across the sibling controls, and they need matching fixes. Their StringFormat objects, the GraphicsPath, the dark and light pens, and the per-paint fonts all need disposing after use. The cached iaDisabled_ ImageAttributes should be released in each control's Dispose(bool). MsgBox.Show should dispose the dialog once ShowDialog returns. A test should repaint the form and controls repeatedly and assert that the process GDI object count stays flat. A pixel comparison should confirm the border and title bar render exactly as before.